Careers are only partly working. Sims are never sent to work on schedule. No work-day start or end alarms exist, and an overnight shift would end on the wrong day. Promotions and demotions raise no career events, so anything listening for them never reacts. Promotion reward objects come back when a Sim is demoted and then promoted to a level they had already reached. Performance while at work rises far faster than the per-hour rate. Taking, jump-starting, quitting and being fired from a job skip required setup or cleanup. Career tones do not know which career owns them. All of this needs to behave like a normal job.

Right now the Career class only moves the level around. PromoteSim and DemoteSim call SetLevel and OnPromoteDemote and stop there, so EventTracker never learns about the change. SetLevel raises mHighestLevelAchievedVal before GivePromotionRewardObjectsIfShould runs. That check then tests newLevel.Level > mHighestLevelAchievedVal - 1, which is true whenever the new level equals the recorded highest. Take a Sim demoted from level 5 and promoted back to 5: they get the level-5 rewards a second time. Nothing in this class schedules the work-day alarms either. WhileWorking adds the full PerformanceBonusPerHour on every call, but it runs once per work-loop pass, so performance scales with how often the loop ticks and not with time spent at work.

For rewards, I want SetLevel to record whether the level it just set is actually new. A private mReachedNewHighestLevel captures that at the moment the highest-level value is compared and updated, and the reward check reads that flag. I could subtract differently or pass the old highest value through OnPromoteDemote. The flag keeps the decision in one place and stays correct on demote, where it becomes false. Promote and demote each send their specific event, kEventCareerPromoteOrDemote and kCareerDataChanged. Listeners then do not need to work out the direction themselves.

For scheduling, I override OnSetupWorkDayAlarms. It first removes the start, end and two-hours-before handles, so calling it again is harmless. It returns early when mCurLevel is null. Otherwise it adds a start alarm on DaysOfWeekToWork and the two-hour-before handle. The awkward case is an overnight shift. When FinishTime <= StartTime, the end falls on the day after each work day. I map each day through SimClock.DayAfter and rebuild the flag set with the ParserFunctions helpers. Note that the equal case also counts as crossing midnight. SetLevel now calls SetupWorkDayAlarms, because start time and days can change with the level. SetAttributesForNewJob calls it too, after assigning the occupation and moving into the location. The start handler also arms the skipping-work alarm. The go-to-work handler queues the work interaction only if one of that type is not already queued, so repeated alarms do not stack. It reaches through OwnerDescription.CreatedSim without a null check. I should confirm this handler only runs while the Sim is instantiated.

Leaving a job needs real cleanup. LeaveJobNow removes the owner from mCareerLoc.Workers and clears the location. LeaveJob calls it after the base. FireSim goes through LeaveJob with showTNS false and kFired, because its callers show their own firing notice. JumpStartJob applies JumpStartLevel when one is given. FinishWorking clears mIsAtWork. AverageTimeToReachWork returns the mean of mHistoryOfTimeToReachWork and falls back to the base value when the history is empty, which avoids dividing by zero. NumHoursEarlyCanShowUpForWork exposes kNumHoursEarlyCanShowUpForWork.

WhileWorking scales the bonus by Sim.kWaitForExitReasonDefaultTime / 60, so a full hour of passes adds roughly PerformanceBonusPerHour. While building the tone list, each CareerTone gets its Career assigned before ShouldAddTone is asked, since tones may depend on it. That needs a setter on the tone's Career property. The rabbit-hole visit interactions also need their autonomy tests and removal filter adjusted alongside this.

Tests should cover these cases. Demote followed by re-promotion to a previously reached level gives no second reward. Each promote and demote raises the expected three events. An overnight shift's end alarm lands on the following days. Several hours of work loops add about the per-hour bonus, not one bonus per pass. Firing or quitting removes the Sim from the location's workers. The work interaction is never queued twice.